The tests that run the in-house checks from the Submit menu each carry their own copy of the timer code that types a file name into the open dialog, clicks Open, and dismisses any question or message that comes up. The copies have already drifted: one answers No to prompts, the other just closes them. That makes the tests long and easy to get out of step, and each new in-house check test would paste the block again. I want one shared way to drive a check like a user, with both tests keeping their current assertions.

Right now the photo-problems test and the logo-code test each build a Timer with a 200 ms interval. On every tick it walks the modal forms in Application.OpenForms. A modal form with a drop-down-style ComboBox is taken to be the open dialog: the test types strFile into it and clicks the button whose text is "Open". Any other modal form is dismissed. The test then calls PerformClick on the menu item, stops the timer, and takes the last open frmEdit as the report viewer. Only two things differ between the two copies: the menu item, and how a non-dialog form is dismissed.

That difference is the real problem. The photo-problems check asks "Create SQL statements?", and its test has to answer No, so it sets fm.DialogResult = DialogResult.No. The logo-code test calls fm.Close(), because there it only expects a failure message. If the logo-code check ever asked a question, Close would leave the answer up to whatever the form does on close. The copies have drifted once already, so I would rather there were only one.

I plan to pull the block into a private function, RunInHouseCheck, that takes the ToolStripMenuItem and the file path and returns the viewer frmEdit. The other option the code suggests is to pass the dismissal behaviour in as a parameter. That would keep the split alive for no good reason. Setting DialogResult on a modal form ends its ShowDialog, so for a plain message whose caller probably ignores the result, DialogResult.No should act like closing it. For a question it gives the answer both tests want. So DialogResult.No works as the single rule, and the helper's doc comment should say that a question is answered No and a message is closed the same way. In the photo-problems test I will keep a short note at the call site that "Create SQL statements?" is answered No, since that assertion depends on it.

There are edge cases to keep in mind. The open-dialog heuristic stays exactly as it is. A modal form with a drop-down ComboBox gets the file typed in and Open clicked; if some other modal form had such a combo, it would be treated as the dialog, and First on the "Open" button would throw. Neither test changes that. The timer is stopped after PerformClick returns, as it is now, and it is still not disposed. Returning Application.OpenForms.OfType(Of frmEdit).Last() still assumes the check opened its viewer last, and it throws if no viewer opened at all. That is an acceptable failure signal for a test. The lambda captures strFile from the helper's parameter instead of the test's local, which behaves the same.

Nothing outside these two tests has to change. The menu items frm.mnuChkPhotoProblems and frm.mnuChkLogoCode are already reachable from the test. Other tests in the class that drive in-house checks through the same pattern probably ought to move to the helper too, and I should look for more copies before I finish. I will only switch those whose dismissal semantics are the same.

The tests should keep pinning exactly what they do today. For photo problems, the viewer's EditFileName is checkpr.rpt in tmp, and the report reads the header, a blank line and "TT1005 IID not found in DB - Removed.". For logo codes, the viewer is LCFile.rpt, it has the "IDB Values are correct" and "Logo [XYZ] not valid" lines, and the input file shrinks to the single discrepant row. If the logo-code test still passes once No replaces Close, that confirms the shared dismissal rule does not change its outcome.